The Windows.UI.Xaml.Controls.Primitives.DragCompletedEventArgs projection cannot be constructed from C#. The type is composable in Windows Runtime, and its factory takes a horizontal change, a vertical change and a canceled flag. The projection exposes no constructor for it, only the internal one that wraps an existing native object. As a result, custom controls, tests and derived classes cannot create or subclass drag-completed arguments with their own values. The projected type should offer the protected composable constructor with those three parameters and pass them to the native factory. The sibling drag event args and some automation peers have the same gap.

Today DragCompletedEventArgs has only the `protected internal` constructor that takes a `WindowsRuntimeObjectReference` and wraps an object the runtime already made. The activation scaffolding is already half there. The nested `CreateInstanceWithHorizontalChangeVerticalChangeAndCanceled_5` class derives from `WindowsRuntimeActivationFactoryCallback.DerivedComposed` and has a singleton `Instance`. The matching `_5Args` ref struct exists too. But the callback never overrides `Invoke`, and no public-facing constructor uses either of them, so nothing ever reaches IDragCompletedEventArgsFactory.

So the need is plain: add the protected constructor with `(double horizontalChange, double verticalChange, bool canceled)` and make the callback actually call the factory. The base composable constructor takes the callback, the interface IID, the marshaling type and a `WindowsRuntimeActivationArgsReference`. That reference is built with `CreateUnsafe(ref args)` over a ref struct. I can't take a ref to a temporary inside a constructor initializer. So the protected constructor chains to a private constructor that takes the args struct by value. Inside that one, `args` is a parameter whose ref can be passed to the base. A static helper that builds the reference would not work, because the ref struct would not outlive the call. For the IID I use `typeof(IDragCompletedEventArgs).GUID` with `CreateObjectReferenceMarshalingType.Agile`. The DragDeltaEventArgs and DragStartedEventArgs projections use the same form. SelectorAutomationPeer instead passes an `in` IID from `ABI.InterfaceIIDs`, which suggests the base types expose different overloads. I match what this base expects.

In `Invoke` I first null both outs. Then I read the args back with `GetValueRefUnsafe` and get the factory's this pointer through a `WindowsRuntimeObjectReferenceValue` in a `using`. For a non-null `baseInterface` I get the outer IUnknown through `GetOrCreateComInterfaceForObject`. Then I call vtable slot 6, the first method after IUnknown and IInspectable. The signature is `(this, double, double, byte, outer, &inner, &retval)`. The bool has to cross as a byte, 1 or 0, and not as a managed bool. I assign `innerInterface` and `retval` only after `ThrowExceptionForHR` passes, so a failed HRESULT never leaves half-set outputs. The outer pointer is released in a `finally` through `WindowsRuntimeUnknownMarshaller.Free`, which must also handle the null case when there is no outer object.

The factory reference needs a home. I add a static `_objRef_Windows_UI_Xaml_Controls_Primitives_IDragCompletedEventArgsFactory` property. It lazily fills `_activationFactoryObjectReference` with `??=`, calling `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and the factory IID. I still need to check that this static field is declared on the class and that `IID_Windows_UI_Xaml_Controls_Primitives_IDragCompletedEventArgsFactory` exists in `ABI.InterfaceIIDs`. If either is missing, the build breaks.

The same gap exists elsewhere, so I make the same change in DragDeltaEventArgs, which takes two doubles, and DragStartedEventArgs, which takes horizontal and vertical offsets. I also make it in SelectorAutomationPeer, which takes a Selector owner that must be marshalled as an object and not as a primitive. There are probably more composable types with empty callbacks, and they should get the same treatment so their factories stop being unreachable.

A test should subclass DragCompletedEventArgs, construct it with distinct non-zero changes and `canceled` both true and false, and read `HorizontalChange`, `VerticalChange` and `Canceled` back. That pins the argument order and the bool-to-byte conversion. A second check should construct the type directly, with no derived outer object, to exercise the null `baseInterface` path. Repeated constructions should reuse the cached factory reference and not fail.